The shared status enums were renamed: the "paid" trade outcome, the unknown or pending trade outcome, and the failed refund outcome all have new member names. This channel's state-code mapping still uses the old names, so it no longer compiles. It must return the renamed members and keep the same meaning for every code.

Today the channel turns the platform's trade state into ChannelTradeStatus. "01" becomes Success and "03" becomes Unknown, and "02" is handled in a later branch. For refunds, "01" maps to ChannelRefundStatus.Success and "02" maps to Fail. Any other refund code throws a ServiceException that carries the code and the error message. The enums have been reshaped elsewhere: Success is now Paid, Unknown is now Unknowned, and Fail is now Failed. Callers such as the PayQuery wrapper already set Unknowned when it downgrades an "order not exists" result. I am updating the names only. No code-to-status mapping changes, and ChannelRefundStatus.Success keeps its name. Keeping the old names as aliases would leave two names for one value, so I am not doing that.

Tests should check these mappings: "01" gives Paid, "03" gives Unknowned, refund "02" gives Failed, and an unrecognised refund code still throws. Other channels that use the old members probably need the same rename, so I still need to look at them.